The interstitial ads and the rewarded free-chip videos each pick the platform app id and start the ads SDK separately. Each keeps its own "already initialized" flag, so the SDK can be started twice. It should start once per session, with the same platform logic used for both ad types.

Right now AdsFreeChipManager's request method picks iosAppid/iosVideo on IPhonePlayer or tvOS and androidAppid/androidVideo otherwise. It then calls MobileAds.Initialize when its private isInitialized is false and the app id is non-empty. AdmodManager.RequestInterstitial has the same block with iosUnitId/androidUnitId and its own isInitialized. Because each flag is a per-instance field, whichever manager requests first initializes the SDK, and the other initializes it again. I'll move this into one static helper on AdmodManager, backed by a static flag. It works out the platform, initializes once, and returns whether the platform is iOS or tvOS, so each caller still picks its own unit id.

I'm not returning the unit id, because the two managers use different config fields. The empty-app-id case stays as it is: no initialize, flag stays false, and a later call can retry. A test should pin down that MobileAds.Initialize runs once after both managers request ads, and that each request still uses the right unit id for its platform.